After a TMS parameter download writes a different PaymentType into UPE100.ini, the running service keeps using the payment host it built at startup, for example demo. Requests such as the payment processor info query then answer for the old processor. The service should switch to the newly configured processor without a restart.

Today CreatePayment runs once and chooses an IPayment from Info.PaymentType. HasPayment only checks whether Payment is null. When a TMS download later changes Info.PaymentType, nothing rebuilds Payment, and the stale host keeps answering. I plan to remember which PaymentType Payment was built for. Setting it at the top of CreatePayment means it is recorded even if construction throws or leaves Payment null, so the rebuild does not repeat on every request. HasPayment compares the stored value with Info.PaymentType and calls CreatePayment again when they differ, before the null check.

The rebuild is lazy, at the next request, rather than triggered by the download code. That way it catches any path that rewrites the type. The test should follow the real order: build the host as SYLEDOR, run the download, reload Payment.ini, then read PaymentType from UPE100.ini. A PaymentProcessorInfo request should then return FirstData and merchant RCTST0000001.